Enchanting gear sets its element, a quality title and an added price, but the finished item gains no magic attack at all. Enchanted gear should take magic attack from its element's definition, raised by craft quality, so that enchanting actually strengthens the item and better crafts yield stronger gear.

Right now `Enchant` copies the queued Temp row, writes the magic value into `done[5]`, sets the title in `done[2]` as `Quality() * 4`, and adds the element's price from `AF.Sys.Gear[element][14]` to `done[9]`. Nothing touches the attack columns, so `done[6]` and `done[7]` stay as they were. I want to read the base MATK from column 10 of the element's gear row and scale it by quality as `matk + matk * (1 - matk/1000) * q`. That way small values get a full quality bonus and large ones a shrinking bonus. It only behaves sensibly while the base stays under 1000, which I should check against the gear table.

I call `Quality()` once into a local and use it for both the title and the MATK. It probably isn't worth risking two calls disagreeing. The full MATK goes into `done[7]` and 80% of it into `done[6]`, both added to the existing values, so those columns must already hold integers. A test should enchant an item and assert that the stored item's column 7 ends up above zero.